When loading or mapping column results fails inside ColumnReinMappedToRev, the progress window closes, but the method still returns a status between 1 and 99. To the caller this looks like a successful mapping. Callers need the returned status to reflect that the mapping failed.

ColumnReinMappedToRev returns the data query status held in i. When i is in the 1–99 range, the method loads and maps the columns inside a try block. The catch block only closes MidPro.MyWinPro and leaves i unchanged. So a failure partway through still returns the original positive status. The doc comment says 1–99 means "mapping was attempted", which hides the difference between success and failure. Callers probably treat any value from 1 to 99 as success and report it as such.

The smallest fix is to set i to 0 in that catch block. The summary already says zero or less returns without any message, so 0 fits the existing contract and needs no new code. I prefer it to throwing, which would change the method's contract of returning a status. I will also update the summary so that 1–99 means mapped and 0 means a failure during load or mapping. The 404 and above-10000 branches stay as they are. A test should force an exception during mapping and check that the return value is 0 and the window is closed. It should also check that a successful run still returns the original 1–99 status. Callers that branch on the return value may still need a look.